On high-DPI or scaled displays, screen coordinates in device pixels are applied directly to WPF windows, which use 1/96-inch units. Windows therefore end up in the wrong place or at the wrong size when scaling isn't 100%. Pixel positions should be converted to WPF units for the window's display.

Today the window helpers have no way to turn a device-pixel screen coordinate into WPF device-independent units. Callers that get positions from the OS in pixels probably use them as-is, which only works at 96 DPI. WPF already exposes the per-window conversion through PresentationSource.FromVisual(window).CompositionTarget.TransformFromDevice. I prefer that matrix to computing a DPI factor by hand because it follows whatever scaling the window's own target reports. I'll add an extension that transforms a Point, plus a convenience for just the X coordinate, since some callers only have an int pixel X.

The edge case is a window that isn't shown yet. It has no presentation source, and its CompositionTarget may be null. In that case I return the input unchanged, treating it as unscaled, rather than throwing. Callers that currently pass raw pixels still need a look so they can use these helpers. A test should check that an unsourced window returns the same point. It should also check that at a known scale factor, for example 150%, the pixel values are divided accordingly.